The project design view throws a null reference if Blazor renders it before the job has finished loading in OnInitializedAsync. Until the job is available the view should render nothing and then show the editor, so opening a campaign's design page no longer fails.

OnInitializedAsync awaits _userEditContributionProjectService.OpenJob(CampaignId) before JobEditItem is set. Blazor renders after the first incomplete await, so BuildRenderTree runs while JobEditItem is still null. It wraps RenderEditor in the Error component, and the editor probably dereferences JobEditItem, which is exactly the hazard the existing comment warns about. My fix is an early return at the top of BuildRenderTree when JobEditItem is null. Showing a loading placeholder or seeding an empty edit item would also work, but a placeholder is new UI and a fake item could reach the save path. Rendering nothing is the smallest change that matches the intent. If OpenJob throws, the exception propagates out of OnInitializedAsync.

The comment near OpenJob has to say that an early render now produces nothing. The comment above SaveJob claims it is called without awaiting. I still need to check SaveJob's signature. If it is synchronous, its errors do reach the catch block and the comment should say so. A test should render the component with OpenJob held pending, assert there is no exception and no markup, then complete OpenJob and assert the editor appears.